When aligning a multi-axis calculation source, the energy points are read twice: once to test whether any exist and again to align them. Since these sequences may be lazy and re-run on each enumeration, this doubles work. Energy should be enumerated once, with results unchanged.

Today the energy argument to MultiAxisCalculationSource unwraps calcSrc.EnergyPoints with GetOr, falling back to an empty sequence, and calls Any(). It then unwraps the option a second time inside the AsOption lambda and calls AlignEnergy. The comment above warns that in this branch the point sequences are recomputed each time they are enumerated. So the energy source is unwrapped twice and enumerated at least twice, and the fallback empty sequence only exists to get a false from Any(). The result is None when the option is None or the sequence is empty, and Some of the aligned energy otherwise.

I plan to bind the option with SelectMany: given the energies, return energies.Any().AsOption(() => energies.AlignEnergy(cycleTime, times)). That unwraps once, drops the empty fallback, and keeps the same None-or-aligned meaning. Any() still touches the sequence once before AlignEnergy walks it, so it is not strictly a single pass. It is still clearer and avoids the second unwrap. I should confirm that the option type's SelectMany is a monadic bind, i.e. a function returning an option gets flattened. A test should check None for a missing option, None for an empty sequence, and a matching aligned result for a non-empty one.